When a competence part is removed from the middle of a competence, the parts that remain are not left numbered 1, 2, 3… without a gap. The removed part is still counted during renumbering. Remaining parts should be renumbered consecutively so their weights stay meaningful.

Today `CompetencePart.Remove` first clears the three linked courses from the statistics. It then restores the parent `Competence` and calls `RefresWeight` while the part still exists, and only afterwards deletes the class rows and the part. So the doomed part takes a slot in the new sequence and drops out with its row. Removing the middle of three parts leaves weights 1 and 3 instead of 1 and 2. I can't renumber while skipping the part without changing `RefresWeight`. The simpler fix is to move the restore-and-refresh step after `BLP.DAL.CompetencePart.Remove`. It keeps the null check on the competence and stays the last step, so it also sets the final `SetSuccess`. The summary comment needs updating to the new order.

A test should create three parts under a fresh competence and remove the middle one. It should then assert that `Restore(competence)` yields the first part with weight 1 and the third with weight 2. This probably relies on `Restore` returning parts in weight order, which I still need to check.